When a bid document (招标文件) moves through its workflow, nothing records who did each step. This covers the agent handler's and agent lead's signatures and the first (初审) and final (复审) audits. The zbwj row should keep the operator id for each step, so it is clear afterwards who handled and who approved each document.

Today the service class has no way to write the per-step operator into zbwj. The workflow steps for a bid document can complete, but the dljbr, dlfzr, cs and fs columns stay empty. The test I want to satisfy opens the agent step and submits it with 经办人提交, then expects zbwj.dljbr for that announcement and lot to be "agent". After 初审通过 it expects cs to be "cs". So each step's save path needs a call that writes the current user id into the matching column.

I'll add four small public methods, one per step, each delegating to one private helper that runs an update on zbwj, setting the given column where id matches. The column name is concatenated into the SQL, but only the private helper does this and it only receives fixed literals, while id and operator go in as parameters. This keeps the callers readable and avoids four copies of the same statement. If no row matches the id, the update just affects nothing. That should be acceptable here, because the row is created earlier in the flow. The form steps (probably the agent edit form and FormEditZBWJFirst2Audit and its final-audit counterpart) still need to call these after a successful save.